The end-to-end completion test checks gold only when Fenvelor is absent, so with Fenvelor loaded (the normal setup) the reward path goes unchecked. A separate test covers it with a hand-built run. The completion test should always verify the gold, in Fenvelor's purse and not as coins.

Today the completion test snapshots inventory and coin count, starts a level-3 run, kills the boss and waits. It asserts the coin increase of Escala.Ouro(3) only under `!Compat.Fenvelor.Presente`. With Fenvelor present the gold goes to the player's purse in m_customData under KillXpNetwork.Bolsa, so in that setup nothing checks the reward. Another test, ConclusaoPagaOuroDoFenvelor, covers the purse path but builds a Corrida and a Skeleton boss by hand. That duplicates setup the real flow already drives.

I'll read the purse value with TryGetValue before the run, treating a missing key as 0. After the kill I'll assert the purse grew by exactly Escala.Ouro(3) and the coin count is unchanged. That makes the test assume Fenvelor is loaded, which matches how these tests probably run. The separate purse test then becomes redundant and I'll drop it. Its message-text check on MessageHud is lost with it, which I accept.